The layer output trigger options are labelled just "Before" and "After", which doesn't tell users what the output fires before or after. The choices should make clear that the timing is relative to marking, so people can configure layer I/O without guessing.

The panel exposes OutputTriggers as key/value pairs of LayerOutputTrigger and a label taken from LayerIoText.T using the enum member's name. Today the members are Before and After, so both the stored value and the text key carry no hint of what the trigger is relative to. The simplest fix that matches how this table is built is to rename the enum members to BeforeMarking and AfterMarking. Because the label comes from nameof, the text lookup follows the rename automatically, and I avoid having a separate display string drift away from the enum name.

Renaming the enum means every other use of Before and After has to be updated. That includes probably the enum definition, whatever code acts on the trigger, and the LayerIoText resources, which need entries under the new keys. I still need to check whether the trigger is persisted by name in saved layer settings. If it is, old files holding "Before" or "After" need a mapping so they keep loading. A test should check that both trigger values resolve to non-empty labels and that older saved values still map to the right trigger.